When a SOAP message has an indented, pretty-printed Header, reading the OpenAPI version returns 0.0 instead of the real version. Whitespace in front of the first header element should not matter. The version in such messages should be read correctly, for example 2.1.

The code takes the first node of the Header node list and then looks for a Version child under node_header.FirstChild. Because whitespace is preserved when the document loads, an indented Header has a whitespace text node as its FirstChild. first["Version"] then finds nothing, and the lookup falls back to 0.0. The existing comment already admits this. The real first child element, such as DevReqHeader, is never looked at. I could turn off whitespace preservation, but that changes parsing for everything else. Searching all descendants for Version would drop the rule that only the first element is checked. So I keep that rule and walk NextSibling from FirstChild until I reach a node whose NodeType is Element. That also skips comments and other non-element nodes. If the Header has no element children, first ends up null and the existing null check handles it as before.

I'll update the comment to match the new behaviour. The test should parse an envelope with newline and space indentation around a DevReqHeader that contains Version Major 2 and Minor 1. It should assert that GetOpenAPIVersion reports 2.1.